Several item-settings forms set or compare default digit counts and fallback item sequence numbers by passing integer literals, or literal strings like "2", through NsConvert.toInt. This adds noise and hides the real defaults. The defaults should read as plain numbers and behave exactly as before.

In this form the new-item defaults set numIntegerTimeDigits.InputValue to NsConvert.toInt(8) and numDecimalFractionalDigits.InputValue to NsConvert.toInt(0). The comment above them admits the call only returns the same number. Converting an int literal adds nothing. I will assign 8 and 0 directly and shorten the comment to say only what the defaults are. InputValue probably accepts a plain int, since it already takes the result of toInt. I will confirm that it compiles, so nothing gets quietly widened or narrowed.

The same pattern appears in the sibling forms and should be cleaned up together. Those are the digit defaults, the isEdit/edit/result comparisons against the same values, and the fallback 項目SEQ (toInt("1") through toInt("4")). I will keep each form's own numbers (8/0, 8/2, 5/0) so the initial values still match the edit-detection checks. A test should pin down two things: a new item shows these exact defaults, and an untouched form is not reported as edited.